With a redirect pager, page links rebuilt from the current URL lose the percent-encoding of other query parameters, so q=%22a%22 comes back with bare quotes in the href. These links should carry every non-paging parameter through exactly as it was encoded.

When _AbsolutePath is empty, the pager reads currentPage.Request.Url.ToString(). It splits that at '?' and then on '&'. It keeps every item whose trimmed, lower-cased key does not start with "page" or "size". Uri.ToString() returns the unescaped form, so %22 turns into a literal quote before the query is split. The pager then writes that into the link. The simplest fix is to read Url.AbsoluteUri, which keeps the escaping. I don't want to re-encode each item myself, because that would risk double-encoding values that were already escaped.

While I'm here, the StartsWith check also drops unrelated parameters such as a key that merely begins with "page". I'll make it an exact match on "page" or "size" and keep the existing Trim and ToLower, so keys in any case still count.

RedirectPagerReadsAndWritesPageInTheUrl should pass x=1&q=%22a%22&page=12&size=3. It should assert that the "..." and "11" links come out as x=1&q=%22a%22&SIZE=3&PAGE=10 and PAGE=11. That pins down both the preserved encoding and the parameter order.